The support tickets dialog checks whether a ticket is closed against a status constant from the app's own i18n layer, not the status values the support tickets service actually uses. It should compare against the support library's own status definitions, so closed tickets reliably hide the reply panel. The click handler for opening a ticket should also get a clearer name.

Right now SupportTicketsDialog imports BelreLia.I18n and decides a ticket is closed by comparing d.Status to TicketI18n.Closed. That ties a behavioural check to a localization class. If the i18n constant ever holds a display string or drifts from what the service returns, closed tickets would show the reply box and enabled buttons. The status values belong with the support library, so I'll compare against SupportTicketStatuses.Closed from the Support namespace and drop the I18n using. It's probably worth checking whether any other code in the project still depends on TicketI18n.

While I'm in here, OnOpenClicked fires from clicking a ticket row, so I'll rename it to OnTicketRowClick. The matching Click attribute in the XAML has to be renamed too, or the handler won't bind. The handler body stays the same: it still needs a Button whose Tag is a Guid. A test should cover a detail whose status is Closed and confirm the reply panel is hidden and both buttons are disabled.